The test Browser's Submit only resends hidden inputs when it posts a form back. Back-office pages have text boxes, a category drop-down and a rich-text editor. Posting back one of these pages therefore drops every field the test did not set by hand. Editing only a news title, for example, sends an empty author and no category. Submit should post back the whole form as the page currently shows it, with only the named fields overridden, so back-office add/edit/delete tests behave like a real browser.

Right now Submit runs one regex. It matches the exact pattern of an input with type="hidden", then name, id and value in that order, and it builds the dictionary only from those matches. Text and password inputs, selects and textareas are all ignored. For ViewState alone that was enough. The new back-office tests need more. They edit a news item by changing only tbx_title, and they expect the author, the class selected in ddl_class and the Editor1 content to survive. In the edit path, GetNews has already chosen the class in the drop-down, so the posted value must be the option marked selected="selected", not the first option or nothing.

Attribute order in the rendered markup may vary, and the text inputs are probably not laid out the way the hidden-field regex assumes. So I'll match each input tag as a whole and pull type, name and value out separately with a small attribute helper. The helper returns null when an attribute is missing, and a missing value becomes an empty string. Each select takes its selected option's value, and an empty string if none is marked. Textarea content is HTML-decoded, and the single line break ASP.NET puts after the opening tag is trimmed. Input and textarea values are decoded so nothing is double-encoded on resend. Caller overrides still win last. The tests should confirm that an edit keeps the untouched fields and that delete postbacks through __EVENTTARGET still work.